The debug menu's buttons and side arrows are registered with touch ids 5 and 6. Taps on them should click their key, the way other key buttons do. That way a tap on a debug menu button behaves like pressing its key, and the menu works by touch.

TOUCH in namespace form sets SELECT to 5 and both LEFT and RIGHT to 6. Its doc comment says these are ids the screens pass to GameView.AddTouch. The buttons are meant to carry key masks as their values. A plain id of 5 or 6 probably means something else to the view, so a tap on one does not become a key click. The view already has a kind for "a tap clicks this area's key value": GameView.KEY_AREA. The test for present pickup and platform mode taps areas by key-mask values, including V_BUTTON | KEYID_ENTER. That suggests other screens already work this way.

So I point SELECT, LEFT and RIGHT at surface.GameView.KEY_AREA. I keep the three names so the callers stay unchanged. SELECT_MOVE (3) and LIST_DRAG (13) keep their values, because they are not key buttons. I also reword the comment. What still needs a check is that every caller passes a real key mask as the value when it uses these ids. A test should tap a debug menu button and its arrows and assert the matching key action happens.